Touch-handler priorities across the GUI are scattered over many unrelated enums and constants: InputControl.ID, PriorityQueue, TouchResponseOrder, EnTouchEvtType, DELEGATEMETHOD_PRIORITY, EnumGUIInputPriority, enINPUT_CONTROL and others. Each popup or stage object picks its own key, so nobody can see the relative ordering of input layers in one place, and collisions or misordering are easy to introduce. I want every screen that registers touch or back-press handlers with InputControl to use one shared definition of input layers. The fishing result popup should move over as well, along with its action ID for the Facebook wall post.

Right now the fishing result popup registers its touch handlers with InputControl.ID.FISHING_RESULT in one place. It checks for them with IsContain_DelegateMethod when the multiplayer game-closed notification arrives, and it removes them with DEL_DelegateMethod both when the result flow advances and in OnDestroy. Other screens do the same with their own enums: GUIUserInfo uses PriorityQueue, the ranking screens use TouchResponseOrder, the reel uses EnTouchEvtType, and the shark minigame uses DELEGATEMETHOD_PRIORITY.NORMAL. InputControl keys handlers by this integer, and removal is by the same key. So the only thing that matters is that add, query and delete agree inside one component and that keys are distinct and ordered sensibly across components. With many independent enums there is no single place to see that ordering.

I'm moving everything onto one enINPUT_LAYER enum, cast to int at each call site. I'm not keeping the old per-file enums and remapping them, because that still leaves the ordering implicit. For this popup the layer is FISHING_SUCCESS_RESULT, and all four uses (add, contains, and both deletes) must switch together. Otherwise Hide() would never fire on game close, or a stale handler would survive destruction. The shark minigame is the riskiest case, since it used a generic NORMAL key that might have been shared with other handlers. Giving it MINIGAME_SHARK_TALK changes its relative priority, so I'll need to check where that value sits in the enum. GUIUserInfo_Top also registers a back-press handler under the same key, and all four of its calls (both adds and both deletes) have to move.

The wall-post action call also switches from enUserActionType.WALLPOST to ACTION_ID.SHOW_OFF_FISH cast to byte. I still need to confirm the numeric value the server expects is unchanged. A test should pin down that each component's add, contains and delete use identical keys. It should also check that no two live components share a layer, and that the popup still hides on the game-closed notify.